Two things are broken in the options menu. The Terms of Service info button opens the privacy/terms scroll dialog with the help data ID, not the agreement's page count, so the dialog's page range is wrong. The lab check also uses a building-type value that no longer matches the enum. Both should work again.

When "InfoButtonSpriteToS" is pressed, the code builds a BrisanixScrollDialogNext and passes (int)MasterDataTable.DATA_ID.help as its second argument. That argument probably acts as the last page of the agreement, since the key prefix "PrivacyPolicy_001_0" and the count 8 follow it. A master-data ID has nothing to do with a page count, so the dialog's paging is probably off. I plan to pass 39 and add a comment tying it to TitleManager_OV.AgreePageMax. Referencing that member directly would be cleaner, but I still need to check whether it is reachable from here. A test should pin that the dialog can step through the last agreement page and no further.

The lab loop compares unit.buildingType to BuildingTypes.ENHANCER_LAB. The enum change elsewhere in the project probably drops that member, and BuildingTypes.Labo appears to be the value for the lab. Given the cast to LogicULabo right after, Labo is the right match, so I'll switch to it. I should still search other files for ENHANCER_LAB. A test should show that a lab with current research passes this check.